The settings windows hard-code the meaning of the open mode and the database command timeout. Mode 1 means "add" and mode 2 means "edit". Every MySQL command is also given a literal timeout of 100. These bare numbers repeat across the employee setup window and the sibling settings screens, such as route, unit, payment terms and currency. That makes the code hard to read and easy to get wrong. It also means one timeout change has to be made in dozens of places. I want the add/edit modes and the command timeout expressed as named, shared values, with behaviour left exactly as it is today.

Today the employee setup window's ReceiveData stores intOPType in mintOPType and branches on it being 1 or 2. Mode 1 pre-fills a new code from GetNewEmployeeCode, ticks the salesperson box, sets the title from language text "10724" and hides spStatus. Mode 2 uses title "10725", shows spStatus and loads the row. The duplicate-code check and the save routine test `this.mintOPType == 2` and `== 1` again. In edit mode they add "and row_id!=@row_id" to the code lookup and choose between the insert and the update statements. Every MySqlCommand I build here sets CommandTimeout = 100 inline. That covers the employee select, the dept lookup and auto-insert, the code check, the insert and update, and the user password reset.

Nothing is functionally broken. The problem is that the meaning of 1 and 2 lives only in comments next to some comparisons. The same pair of numbers is also passed in from list windows elsewhere, for example `uw.ReceiveData(2, strID)` in the unit list. A caller and a callee can drift apart silently, and a reader has to guess. The timeout of 100 is duplicated the same way. Tuning it means touching every command across the settings forms and hoping none are missed.

I'll reference constants on MyClass.gConst: OP_TYPE_ADD, OP_TYPE_EDIT and TIMEOUT_CMD. Some files in the same sweep already import the MyClass namespace and write gConst directly; this file keeps the fully qualified MyClass.gConst form it already uses for gVar and gFun. The constants must keep the exact values 1, 2 and 100 so behaviour is unchanged. Anything that still passes a raw 1 or 2 must keep working, and the int parameter type stays.

I considered an enum for the operation type. That would change the ReceiveData and PassParameters signatures and the mintOPType field type in every window and every caller. It is a much wider change than this cleanup needs, and the callers' int arguments would stop compiling. I also considered a helper that creates a command with the timeout preset. That would restructure each call site, and the data-adapter and object-initializer patterns used in other files don't fit it neatly. Named constants are the smallest change that removes the magic numbers everywhere.

The same replacement has to happen in the sibling windows. The route setup, currency setup and the unit and payment-terms list windows all compare or pass 1 and 2 and set a timeout of 100. Remaining settings files probably have the same pattern and need a sweep. I'll do a search for "CommandTimeout = 100" and for `== 1` and `== 2` on op-type variables. Only the op-type comparisons should change. Unrelated comparisons against 1 or 2, such as row counts or ExecuteNonQuery results, must be left alone.

A test should pin down that OP_TYPE_ADD equals 1, OP_TYPE_EDIT equals 2 and TIMEOUT_CMD equals 100, since these values preserve existing behaviour. Beyond that, I'll check by hand that the employee window opened in add mode still gets a generated code and the hidden status panel. In edit mode it should load the row, show status and save through the update path. The duplicate-code check should still exclude the current row only when editing.